Every business class spells "add a new record" with its own member of the update-mode enum: Add_mode here, and FreshInsert, enuAddNew, NewRow and others elsewhere. Callers cannot rely on one value to mean "insert". I want all save paths, including the GPRS credit card master, to recognise one shared insert mode.

In the save routine, `bGPRSCreditCardMaster` tests `UpdateMode` against `DataUpdateEnum.Add_mode` in two places. The first test decides whether to call `GetRecord(0)` so `rsMain` has columns; it also runs when `rsMain Is Nothing`. The second test decides whether to build a new row and append it. Because this class uses its own member name, a caller that sets the insert value the other classes use probably falls into the update branch here. That caller then edits the last loaded card instead of adding a new one. The fix is to compare against the one shared insert member that the other business classes are moving to. I prefer that to keeping `Add_mode` as an alias, because an alias keeps the scattered names alive.

Both comparisons have to change together. If only the first changes, insert mode refetches but never appends a row. If only the second changes, it appends to a stale table. I leave the plain `Or` and the `FillRs` behaviour described in the comments as they are, since they are outside this task. Whether any callers or forms still set `Add_mode` needs a look across the project. A test should set the shared insert mode and check that the save calls `GetRecord(0)` and appends a new row. It should also check that any other mode, with a record loaded, takes the `Else` branch.